The setup form keeps the path to the installed RustDesk executable in a static field with a two-letter name, `rd`. That name says nothing about what it holds. The same field serves as the installed-check before and after installation, and it is also the program run for the server configuration and the ID polling. Anyone reading those call sites has to scroll back to the declaration to learn what `rd` means. The field should have a name that plainly says it is the RustDesk executable path. Behaviour must stay exactly the same.

Right now the static field `rd` holds the full path built from the Program Files folder, a "RustDesk" subfolder, and "rustdesk.exe". The doc comment above it describes its two roles: the installed-check in `Install` and the executable for the config and ID commands. In `Install`, `File.Exists(rd)` skips the download when the program is already present. After msiexec finishes, a second `File.Exists(rd)` turns a missing executable into the "RustDesk не найден в Program Files." error. In `Start`, the background delegate passes `rd` to `Run` once for the `--config` call, which sets host, key and relay. It then passes it on each of up to 10 `--get-id` attempts, with a 1200 ms sleep before each one.

The problem is readability. At the call sites, `rd` sits next to other short, vague locals such as `address`, `key` and `value`, and nothing tells the reader it is a file path to an executable. In the long one-line statements in `Install` and in the `Task.Run` delegate, that makes the code harder to follow than it needs to be. I am renaming the field to `rustdesk`. It matches the executable's own file name and reads naturally in `Run(rustdesk, "--get-id", false)`.

I considered a longer name such as `rustdeskPath` or `executablePath`. The doc comment already explains the field's purpose, though, and the other fields in the class use plain single words (`link`, `state`, `next`), so a single word fits better. I am also not restructuring how the path is built or moving it into a property. The existing doc comment stays as it is, since it still describes the field correctly once renamed.

The rename has to reach every use of the field. By my count there are four in this file. Two are in `Install`: the early-return check and the post-install check. Two are in `Start`: the config `Run`, and the `Run` for `--get-id` inside the loop, which counts once in the source even though it runs several times. No other code file changes, and the field is private to the class, so nothing outside it should break. I should still search the project for any remaining `rd` token to be sure. I also need to make sure the new name does not clash with any local or parameter in the lambdas. The locals in use there are `address`, `key`, `i`, `value` and `id`, so `rustdesk` is free.

Because this is purely a rename, every behaviour stays the same. That covers the download URL, the SHA-256 comparison, the elevated msiexec call with `/norestart`, the cleanup in `finally`, the regex for 6 to 16 digits, and all user-facing Russian messages. The only risk is a missed reference, and the compiler would catch that.

Existing tests, if there are any, should pass unchanged. A useful check is that `Install` still returns early when the executable exists, and still throws the not-found message when the install leaves no file. The ID polling should also still pass the same path to `Run` for both the config and the ID commands.